In the "批量修改" context menu, the four batch-refresh entries appear, but clicking them does nothing. Each entry should run its matching batch update, so users can refresh send/dispatch sites and destinations in bulk instead of editing rows one by one.

The menu is built by adding four plain text items to cms. The overload used takes only the caption, so none of the items has a Click handler. The handlers cms_click1 through cms_click4 exist, and the comment above the block says cms_click1 to cms_click3 take the caption as their first argument, but nothing connects them to the menu, so a click is silently ignored. I want to use the Items.Add overload that takes text, image and handler. I will pass null for the image and the matching handler for each item. That wires each item where it is created. Subscribing later with a lookup by text or index would be easy to get wrong.

The captions must not change, because the handlers depend on the exact text. The same menu block appears in other forms and needs the same fix there. A test should click each item and check that the expected handler runs.